The test suite still checks how the declaration query builds the project number as text and looks up the declare-type title. The app probably no longer depends on that query, so the check should go and the suite should cover only behaviour still in use.

The test number_is_joined_as_text_in_the_declaration_query seeds project 1 through Project("1"). It then runs two raw SQL statements against TestDb. The first expects proyear+zx+pro+keti+'-'+ketianpai to give "2013ZX0102-03". The second expects the S_DIC_DeclareType join to return "独立申报". Neither statement calls any service code. The test only restates a query that the report side probably used to run itself. That report setup is being cut back, since WriteJs will only create the reports folder and will stop writing path.js. As a result this test would pin down SQL that no production path executes, so I am deleting it rather than rewriting it.

I still need to check across the project that this concatenation or the declare-type lookup is not still used somewhere. If it is, the coverage should move to a test of that caller. The neighbouring dellProject test, which deletes "1,3" and expects "2" to remain, stays as it is. The Project helper may now be unused in this class, so I should check it too.